When importing property owner data, the "Owner Address City, State and Zip" and "Owner Address City and State" columns are parsed with each other's logic. A combined city/state/ZIP cell, including a split ZIP+4 such as "Springfield IL 62704 1234", does not yield the expected "62704-1234" ZIP. Each column should be handled by the parsing meant for it, in both import paths, so owner addresses come out right.

The import code matches each column header against `entryField` in a long else-if chain. The branch whose comment describes splitting a "City, ST Zip" cell from the right, when the last four characters are numeric, is keyed to "Owner Address City, State and Zip". The branch whose comment says it also joins a split ZIP+4, turning "Springfield IL 62704 1234" into "62704-1234", is keyed to "Owner Address City and State". The labels are crossed. A column that carries the ZIP gets the variant without ZIP+4 joining, and the city-and-state column gets the ZIP+4 handling instead. The same crossed pair appears in a second, later import routine, where both branches start with the same `Globals.IsNumeric` check on the last four characters and `current.Contains(" ")`. That copy needs the same fix, or the two import paths will disagree.

I plan to swap the two header strings in both routines and leave the branch bodies alone. The bodies already match their comments, so relabeling is the smallest change and keeps the parsing logic intact. Moving or merging the bodies would only add risk. I still need to check whether other code, such as header lists or mapping definitions, relies on the old pairing. A test should import a row whose "Owner Address City, State and Zip" cell holds a split ZIP+4 and check that the joined ZIP comes out as "62704-1234". It should also check that a "City and State" column goes to the other branch, and cover both import paths.